The part-of-speech picker and the linked-word kind picker are the same small dialog written out twice. Each has a label, a drop-down filled with the enum's names in enum order, OK and Cancel, and the same layout code. The only differences are the caption, the window title, the enum and the field that receives the result. Any fix to layout or behaviour has to be made in both copies, and adding another enum picker means copying the form a third time. Both dialogs should share one implementation and look and behave exactly as they do now.

Right now OneEtypeSelectorForm builds its own label, combo box and two buttons in InitializeComponent. It fills typeCB from ERTNames.GetAllEnumNames<etype>() and sets SelectedIndex to the cast of the incoming value. On OK it casts the selected index back into its public type field. LinkedWordLWTypeSelectorForm repeats this layout line for line with elwtype and new_lwtype. The only differences are the label text "Вид связанного слова:" and the title "Выбор вида слова". The duplication is the whole problem.

I am turning this file's form into an abstract EnumSelectorForm. It keeps the controls and layout and takes the caption, the title, the array of names and the selected index in a protected constructor. okBut_Click calls an abstract Choose(int) before setting DialogResult to OK. OneEtypeSelectorForm then becomes a thin subclass that passes its Russian strings and names and casts the index back to etype. The linked-word picker gets the same treatment. I am not making the base class generic over TEnum, because casting between a generic enum type parameter and int is awkward in C#. Passing names plus an int keeps the base simple, and the comment about enum order mapping index to value still holds. Callers keep reading type and new_lwtype, so their code does not change. I'm doing the same kind of consolidation for the word-entry wizards alongside this.

Caption and title are now set after InitializeComponent instead of inside it. That leaves one ordering point: the base constructor runs before the subclass field is touched, and Choose only runs on OK, so nothing reads type or new_lwtype early. Cancel is still wired through cancelBut's DialogResult, so it leaves the fields untouched. A test should open each picker with a given value, check the caption, title and preselected item, and check that OK writes the chosen enum value to the right field while Cancel leaves it alone.